The today's-trades pool behind the trade display grid is rebuilt or cleared outside the UI handler, while the grid may be reading it. This risks flicker, cross-thread errors or crashes. The pool should change only on the UI thread, together with the grid refresh, and show the same rows.

Right now the code builds curDict from the incoming trade items, keeping the last copy per PmKey. It then calls CalcTrayPool on those values straight away, or clears stockTradePoolSrc in the else branch. Only after that does it queue a MethodInvoker that calls tradeDisplayCtrl.UpdateDataSource and UpdateToraTradeFundDetail. So stockTradePoolSrc, the list the grid is bound to, is changed on whatever thread runs this method. The grid gets told about it only later, from inside the handler. That is the likely cause of rows going out of sync or cross-thread binding errors.

I'll keep building curDict where it is, since that touches only local data. I'll move the rebuild-or-clear into the handler so the pool change and UpdateDataSource run together on the UI thread. The handler picks the branch with tradeTmpLen > 0, which is probably the condition that guarded the old block. I need to check that curDict is declared outside that block so the handler can use it, and that nothing writes to curDict or tradeTmpLen after the handler is queued. A test should check that both the rebuild and the clear happen on the UI thread, and that the rows bound to the grid are the same as before for empty and non-empty inputs.